On the shipped settings, with the one-sided count where ikerleltar is off, the first opening of a stock count shows a locked E/I box. Pressing Tovább after entering a storage place must save the header with ei 'E' and move on to code scanning. This needs a regression test.

When the count's header row is created, the E/I combo stays disabled without ikerleltar, and the code sets only eiCombobox.SelectedItem to "E". The combo is bound through bindingSource1, so setting the control alone probably does not reliably reach the row's EI column. That would leave EI empty when Tovább saves the fej record. I want to write "E" into the current DataRowView's Row["EI"] and set the combo in the same assignment. The row then holds the value, and the bound combo shows it. Fixing only the display side, or pushing the binding by hand, would leave the data dependent on binding timing.

The test opens the stock count from FomenuClass with setting 6006 set to "1", using key D3. It checks that the combo text is "E", fills in Tarhely as "A12", and calls Tovabb_Click. It then asserts that the next business is KodBeolvasClass and that exactly one fej row exists with tipus 'LEL', ei 'E' and tarhely 'A12'.